The Bluetooth configuration view model has several local variables and a field whose names do not say what they hold. The field behind the isScanStopped property is named as if it tracked a button click. The scan handler calls the parsed device name bytes and string "tmp" and "str". The culture detection code stores a language name in a variable called "cultureinfo". These names mislead readers and slow down maintenance. The wanted outcome is clear, accurate names with no change in behaviour.

This is a naming cleanup with no change in behaviour. The public property isScanStopped reads and writes a private field _isStopClicked and raises NotifyPropertyChanged("isScanStopped"). The field's name suggests a UI click, but the property exposes whether scanning has stopped, so the field should be _isScanStopped to match. The property name and the notification string stay as they are, so bindings are untouched. Every other use of the field inside the class also needs a look so that none is missed. The compiler will catch any leftover reference, since the old name will no longer exist.

In the advertisement handler, tmpLenDevName is read from tmpData[1]. The bytes from tmpData.Skip(2).Take(tmpLenDevName) are decoded as UTF-8 and assigned to DeviceName. I'm renaming the byte array to bytDeviceName and the string to strDeviceName. That matches the prefix style objDeviceInfo already uses. I'm leaving tmpData and tmpLenDevName alone to keep the change small, although they could be revisited later.

In the culture code, the value is the first word of culture.DisplayName, the text up to the first space. It is a language name checked against AvailableCultures and assigned to SelectedValue, not a CultureInfo, so languageName fits. That logic keeps its existing quirks: IndexOf returns -1 when there is no space, which would make Substring throw. I'm not touching that here.

Since nothing functional changes, tests only need to confirm the same behaviour. Setting isScanStopped should still raise a change notification named "isScanStopped" and return the set value. A parsed advertisement should still produce the same DeviceName.